Stripping script blocks from a flight detail page fails or garbles the HTML when the page has no script tags. It also misses plain `<script>` tags that have no attributes. Pages without scripts should pass through unchanged, and every script block should be removed before the XHTML conversion.

After trimming the response at `</html>`, the code removes script blocks in a do-while loop and rebuilds `detailUrlResult` from the text around each block. The body therefore runs once even when the page has no script. The cut then probably works with `IndexOf` returning -1, which either throws or yields a mangled string. The loop should test `Contains(scriptOpenTag)` before each pass, so it becomes a plain while loop.

The second problem is `scriptOpenTag`, which is "<script " with a trailing space. A bare `<script>` is not counted by that check. Depending on how the cut finds the opening tag, such a block probably either survives into `ConvertToXHtml` or shifts the cut past a different `</script>`. Dropping the space makes both kinds of tag match. Tests should cover a page with no scripts, which must come out unchanged. They should also cover a mix of bare and attributed scripts, which should leave no script markup behind.